In the floor drop-item setup of EnemyFloorManager, the counter that tracks random item floors within each hundred-floor block is named `check`, which says nothing about what it counts. Readers have to trace the loop to learn that it counts randomly placed items and excludes the guaranteed fiftieth-floor ones. The name and comment should make its meaning obvious, with no change in behaviour.

In the loop from floor 200 up to floorMaxTimes, stepping by 10, the local int `check` goes up by one each time the random roll against `ra` marks `enemyDropItemInfo[i - 1]`. The mark forced on every floor where `i % 50 == 0` does not bump it. At each hundredth floor from 300 on, the value decides what is added. A zero adds two items at offsets of 10 or 20 floors on either side of the block's midpoint. A one adds a single item at the midpoint. Then the counter resets to zero. So it holds the count of random items in the current block. The name `check` hides that, and the comment "does not count toward check" only makes sense once you already know it.

I'll rename it to `randomItems` at its declaration, the increment, both comparisons and the reset, and reword the fiftieth-floor comment to name it. A rename alone is enough. Pulling the block logic into a helper would change more than the naming problem asks for. All uses sit inside this method, so nothing elsewhere needs to change. Behaviour and the random call order stay the same, so a seeded run should give an identical `enemyDropItemInfo` array before and after.